The release offer logic names things misleadingly. A foreign install entry for the same edition and year that blocks an offer is reported through a flag called "same version as installed", and its install kind has a name that does not say the entry is bad. Readers, logs and the UI take these to mean something they don't. The names should say what actually happens, with offers behaving as before.

Today the offer builder looks for the first foreign install whose edition matches ordinally, whose year matches the target's, and whose kind is Classic or Managed. A Managed entry turns the offer into OfferKind.None and sets SameVersionAsInstalled to true. A Classic entry keeps the computed kind and marks ReplacesClassic. Anything else yields a plain offer. The flag says nothing about versions. It means a foreign entry is in the way of installing the target. The kind it keys on probably names a registration we cannot use. I rename the kind to ForeignInstallKind.BadEntry and the record parameter to ForeignInTheWay. I keep the switch and the lookup as they are, rather than adding a second flag next to the old one.

This is part of a wider renaming of enum members in the launcher, so the enum, the ReleaseOffer record and every reader of the old flag probably need a look, including UI text and logs. Tests should pin down four cases. A bad entry of the same edition and year gives None with the flag set. A classic entry gives ReplacesClassic with the flag clear. A mismatched year or a differently cased edition matches nothing. With no foreign match, the offer passes through unchanged.